The combat log builder in the upgrade helper uses throwaway names such as dd, desc2, casterStr2, log2 and log3. This makes the awaken, ability and coat branches hard to compare and maintain. Give these locals descriptive names that are consistent across branches, so the branches read alike. Behaviour and log output must stay exactly the same.

The method has one branch for the awaken log and an else branch for the ability log, and a coat section appends further lines. Each branch computes whether any target still has changes after zero deltas are dropped, builds an empty description, resolves the caster name with GetUnitName, formats a localized string (log_awaken or log_ability), and appends it to the builder. The awaken branch calls the flag dd. The else branch already calls the same flag isAny but suffixes its other locals with 2. The coat line uses log3. The suffixes look like leftovers from avoiding name clashes that probably never existed, since the if and else blocks are separate scopes.

I want the same names in both branches: isAny, desc, casterStr and log. Because the branches are sibling blocks, reusing those names compiles fine. The coat log is in a nested loop, and I think it sits inside the else branch where log is already declared, so C# would reject reusing log there. I'll call it coatLog instead of just dropping the number. This is a pure rename: no format strings, GetUnitName arguments or conditions change. A test comparing the builder output for awaken, ability and coat cases before and after should produce identical text.